In the get-terminal-by-id interactor, the local variable that holds the terminal fetched from the repository is named `timeSlot`. That name is misleading and probably left over from copied code. It should be named for what it actually is, so the handler reads clearly and is easier to maintain.

When the validation result list is empty, meaning every rule passed, the interactor calls `_terminalRepository.GetTerminalById(criteria)` and stores the returned `TerminalRepositoryDto` in a variable called `timeSlot`. It null-checks that variable, maps it with `_domainToOutDtoMapper.Map` to a `GetTerminalOutDto`, and adds the value and a success message to `_builder`. Nothing in this flow involves a time slot. The name most likely came from a similar interactor and was never updated, and anyone reading it would wonder whether the wrong repository call is being made.

I'll rename the variable to `terminal` in its declaration, the null check and the mapper call. The variable is local to this block, so nothing outside the method depends on it, and behaviour does not change. That includes the message text, which I'm leaving as it is. Existing tests for this interactor should pass unchanged, and no new test is needed for a pure rename.